When a main packet is saved for a hotel from the bulk packages screen, it should get sub-packets only on that hotel's sale contracts that fit it. A fitting contract carries one of the boards ticked on the packet and has sales dates that overlap the packet's. A contract for another board, or one whose sales closed before the packet's dates, should get nothing, or the hotel ends up selling prices that do not apply. Deleting a main packet from the list, after the cancel confirmation, should also remove all of its sub-packets so that none are left orphaned.

The current test only sets up a hotel with one sale contract and ticks every board with CheckAll, so it cannot tell whether a sub-packet goes only to the right contract. Today the save path probably attaches a sub-packet to every sale contract of the hotel (BuySale = 1), or at least to more than it should. It likely does not compare the contract's BoardCosts against the checked boards, or the contract's ContractDate/ContractDateEnd against the packet's sales window. With a single contract, that gap never shows.

The rule I want is that a sub-packet is created on a sale contract only when at least one of its BoardCosts points at a board checked in checkedListBoxControl1, and its contract period overlaps the packet's sales dates. A contract with no dates set should probably count as open, since the test's board-mismatch contract has none and must be rejected for its board alone. I prefer filtering at the point where contracts are picked for the hotel. Creating sub-packets everywhere and cleaning up afterwards would leave wrong rows if anything failed halfway. The sub-packet's PacketBoardCosts should then hold only the BoardCost of the matching board, which the existing assertion on BoardCostId already checks.

The test should pin this down with two extra sale contracts on the same hotel. One uses a new board, HB, that is left unticked. The other uses the packet's own board, but its sales run through 2024-12-31, before the packet's dates. In that test I tick only s.Board instead of CheckAll, so the HB board really is unchecked. The existing assertions on a single sub-packet with Amount 20 and the right BoardCostId, plus the single PacketHotelList entry, then prove that neither extra contract was used.

For deletion, the list's delete item (barButtonItem2) asks "İptali Onaylıyor Musunuz?" and the list reloads through bgWorker. The main packet should go, and so should everything GetPacketForMainPacket returns for it. I think the deletion belongs on the service side, so the client makes one call and the packet and its children go together. Having the form loop over sub-packets would leave a half-deleted state on error. I still need to check whether the current delete removes only the main packet row, and whether hotel lists and board costs hang off sub-packets and need clearing too.

The new test creates a main packet with every board ticked, opens MainPacketList, and loads with simpleButton1. It clicks delete and expects exactly the confirmation message. It waits for the background worker to finish and asserts that PacketBindingSource is empty. After the form closes, it asserts that GetMainPackets returns nothing for the default side, sale, and take, and that GetPacketForMainPacket for the old RecId is empty. Checking both the grid and the store covers both the refresh and the cascade.